The light-standard dialog fails when no standard is stored or the stored one cannot be found. Opening it crashes, and saving tries to return a value with no standard behind it. With no standard, the dialog should open cleanly and close as cancelled on save.

In the loading path, the code calls FindNorm on _selectedValue and then reads _selectedValue.NormId with no null check. The neighbouring lines already read GroupId and ValueId through the null-conditional operator, so a null value is clearly expected there. It still throws a null reference exception on the first of those two lines. I'll guard the FindNorm assignment with a null check and change the NormId comparison to use ?. as well. A null NormId compared with 0 is false, so that path simply skips the lookup by id. What the code after that comparison does is not something I can confirm yet, so it still needs a look.

ExecuteSaveCommand builds an OK result without checking whether any standard is selected. When _selectedLightStandard is null there is nothing meaningful to return, so I'll close through RequestClose with ButtonResult.Cancel and return early. The other choice would be an OK result with empty parameters, but callers would then have to tell "saved nothing" apart from a real save. Tests should cover opening with no stored value and with a NormId that matches no standard, and should check that save then yields Cancel.